The menu scene no longer compiles. It still refers to the old match-type values, which have been renamed to singleplayer and multiplayer. Choosing a default button in the menu also has no effect, so keyboard and controller focus never lands on it. Both need fixing so the menu builds and navigation works again.

Menu sets ISMatchConfiguration.SharedInstance.Type from isSinglePlayer using MatchType.SINGLE and MatchType.MULTI. The enum is now spelled singleplayer and multiplayer, and GameplayLoadFSM is moving to ISMatchConfiguration.MatchType.singleplayer as well. Menu has to use the same names or it won't compile. It is a mechanical rename that keeps the mapping the same: single player becomes singleplayer, anything else becomes multiplayer.

SetDefaultButton currently has an empty body, even though a SetDefaultButtonDelay coroutine sits right below it, so callers get nothing. I'll have it start that coroutine instead of setting the selection immediately. The coroutine is probably there because the selection has to wait a frame until the UI is active. GameplayGraphicInterface.SetSelectedGO gets the same one-line fix. To check it, the menu should compile, starting single or two-player should still load scene 2 or 3, and opening a menu panel should highlight the chosen button.